When a cell in the NWL editor has a non-transparent background, its filled area is painted in the cell's foreground colour, so the fill is wrong and often hides the text or lines drawn over it. The fill should use the cell's background colour, with white kept for transparent cells.

In OnPaintCellLayer I pick fillColor this way: if BackColor is Color.Transparent I use white, and otherwise I use ForeColor. The transparent branch is right. The other branch is a slip, because it should be BackColor. As it stands, any cell with a solid background gets filled with its text colour. The fore colour and trolineColor are drawn on top of that fill, and when one of them equals ForeColor (an unselected cell, for instance) it can disappear into the fill. The fix is to return BackColor in the non-transparent case. I am keeping this separate from the `back` variable, which switches to the pink highlight when a cell is selected. That keeps fillColor independent of selection, just as it is today.

A test should paint an unselected cell with a solid BackColor and a different ForeColor and check that the fill uses BackColor. It should also check that a transparent cell still fills white. Whether fillColor is used anywhere outside the lines I'm touching still needs a look.